The framerate-counter setup, an AtCoDebugFramerate with rate strings for 0 through 300, is spelled out in full in two scene builders: on the main camera and on the settings scene's counter. The test helper that finds which clip is playing is also copied across several test classes. Each should be defined once, so the copies cannot drift apart.

In this scene builder the FramerateCounter object gets an AtCoDebugFramerate whose framerateStrings come from Enumerable.Range(0, 301) mapped through ToString. The camera builder in the other scene does exactly the same. I'm giving that one expression a single home as a static FramerateCounter(GameObject) helper next to the other builder helpers, so both call sites share it. Linq was only used here for that expression, so the System.Linq using goes from this file. The counter is still created, still deactivated right away, and its SetActive is still wired to GameSettingsInit.onFpsShow.

The tests have the same kind of copy. AudioTests and the weapon tests each define a private Playing, one returning the source and one returning a bool. I'll move one version, returning the AudioSource or null, into the shared test helpers. The bool-style asserts become Assert.NotNull. The main-menu test's inline Assert.Contains also becomes Playing("MenuTheme"). The existing audio and weapon tests should keep passing unchanged, and the FPS toggle should still show and hide the counter.